The private backing fields behind the public events on SemDevice have meaningless names like uy, va, vb, xa through xf, and others. Anyone reading the raise paths, such as the null checks before invoking handlers or the gate that runs sequence checking only when integrity has a subscriber, cannot tell which event is involved without tracing each public add/remove accessor. The fields should get names that say what they carry. Public event names and runtime behaviour must stay exactly as they are.

SemDevice is a partial class. Each public event, such as ECGDataReceived, RawDataReceived, UnparsedDataReceived, DataIntegrityChanged or RadioProtocolDataReceived, has explicit add/remove accessors that forward to a private delegate field. The raising methods copy that field into a local, null-check it and invoke it. Because the fields are called uy, va, vb, xa–xf, vy, wb, wc and so on, code like "if (xe != null) zh(hecgEvent)" in zg hides the fact that ECG sequence checking depends on someone subscribing to DataIntegrityChanged. The comments explain this, but the names should show it too. I am renaming each field to a descriptive name that is distinct from its public event name, for example ECGSampleRecorded, RawMessageRecorded, UnparsedDataRecorded, DataIntegrityUpdated and RadioProtocolMessageRecorded. Keeping the names distinct avoids confusion with the public events, and it means I don't have to convert the explicit accessors into field-like events, which would be a wider change.

This is purely a rename. Every reference has to move together: the declarations, the add/remove bodies, and every raise site across the partial files, including vy, wb and wc, whose declarations live elsewhere and still need a look. The raise sites I know of are yx, yy, OnEventMarker, za, zd, HandleUserButtonMarker, the integrity method, zg and OnSemRadioProtocolEvent. A missed site simply won't compile, so the build is the main check. Nothing about ordering or threading changes. A test should confirm that subscribing to each public event still receives its data, and that integrity-gated sequence checking still runs only when DataIntegrityChanged has a handler.